The gate-opening code in MetalDoor uses misleading names. The per-frame movement is called `depth`, and the two arrival flags are `gatesReachedDestination` and `gatesReachedDestination2`, so a reader can't tell which flag belongs to which gate. I want the names to say what they hold, without changing how the door behaves, so the opening logic is easier to follow and safer to edit.

Each frame, the opening code takes `gatesMoveSpeed * Time.deltaTime` and calls it `depth`. It adds that to the top gate's y and subtracts it from the bottom gate's y. Each gate is clamped to its own end value, `gateTopEndY` or `gateBottomEndY`, and a separate flag is set for each when it is clamped. The stop sound, the end of the opening sound and `complete = true` happen only when both flags are true. `depth` suggests something other than a per-frame distance, and the plural `gatesReachedDestination` hides the fact that it tracks only the top gate, while the `2` suffix says nothing. I am renaming them to `step`, `topGateReachedDestination` and `bottomGateReachedDestination`, which the existing comments about each gate being clamped separately already imply.

This is a pure rename. The arithmetic, the comparisons (`>` for the top gate, `<` for the bottom), the clamping and the condition that both gates must arrive all stay the same, including the case where the gates arrive on different frames. The variables are local, so nothing outside this method needs updating. I am doing the same kind of name cleanup in MagneticField and GameManager. Any test only needs to confirm that the door still finishes opening and plays the stop sound once both gates reach their ends.